The ResourceWatcher class has two small pieces of sloppiness. Its private constructor holds a stray empty statement. The DirectoryAddedEventHandler delegate names its event-args parameter "directoryRemovedEventArgs", which misleads anyone reading the signature or handling the event. Tidy both so the code reads correctly.

The private ResourceWatcher constructor, used behind the Instance accessor, contains only a lone semicolon. It does nothing and just looks like a leftover, so the body can simply be empty. The other problem is in the event delegates. DirectoryRemovedEventHandler correctly takes DirectoryRemovedEventArgs named directoryRemovedEventArgs. DirectoryAddedEventHandler takes a DirectoryAddedEventArgs but also calls it directoryRemovedEventArgs, probably a copy-paste slip. That name shows up in IntelliSense and in generated handler stubs, so it suggests the wrong meaning. I rename it to directoryAddedEventArgs to match its type and the pattern the neighbouring delegates follow.

Neither edit changes behaviour. The constructor stays private and parameterless. In a delegate declaration the parameter name is only metadata. Subscribers bind by signature, so existing handlers keep compiling. The one exception would be a caller invoking the delegate with a named argument, which I should search for but probably don't find. No test is needed beyond the project still building.